The monitoring service-model helper picks the HTTP binding by comparing the protocol type against a generic HTTP value. That value is being renamed so it clearly means basic HTTP binding and leaves room for other HTTP binding kinds. Binding-name selection and binding creation must keep producing the basic HTTP binding for that protocol.

Right now the helper maps an integer `type` to a binding in two places. The first chooses the configuration name, using "msmq" for the MSMQ case and "httpBinding" when `type` equals `(int)ProtocolType.HTTP`. The second builds the binding itself: a `BasicHttpBinding` constructed from `bindingName`, with `MaxReceivedMessageSize` set to `int.MaxValue`. The `ProtocolType` enum is being changed elsewhere so that its HTTP member becomes `BasicHttpBinding`. After that change `ProtocolType.HTTP` no longer exists, so both comparisons have to reference the new member. If they don't, the code won't compile.

I am keeping the change to a pure rename. The name "httpBinding" and the binding settings stay as they are. One thing to check is that the new member keeps the old integer value. Callers pass a raw int, so any stored or configured values have to resolve to the same branch as before. I also need to look for other places in the project that still use `ProtocolType.HTTP`. A test should pass the basic HTTP type and assert that the result is a `BasicHttpBinding` whose `MaxReceivedMessageSize` equals `int.MaxValue`.